When the ribbon's part styles are built or rebuilt, the code copies the common button image styles into the Quick Access Toolbar and status bar style groups without checking that those groups exist. A style set can now be created for the ribbon on first use and refreshed when the ribbon's style, font or layout direction changes. When such a set lacks the QAT or status bar groups, this copying probably fails instead of skipping them. The style set should be built and refreshed cleanly whether or not those groups are present.

The method that ends the style set setup derives many styles by cloning common ones. It copies XCommonStyles.ButtonImage and ButtonImageFlip into the small menu image styles, the whole XQatStyles family (ConfigButton, IconContentCell, LeftImage, QatButton, QatImage16, RightImage and their variants), and the two XStatusBarStyles image styles. Each copy goes through the set's indexer. As far as I can tell, that indexer routes to a per-group backing store such as _qatStyles or _statusBarStyles.

The ribbon is changing how it gets its style set. It no longer asks the control for one. It creates an XStyleSet from the ribbon on first access and calls Refresh whenever the ribbon marks the styles stale. So the style set is now built lazily and rebuilt more than once. It is probably also built in a context where the QAT or status bar groups are never allocated. In that case the indexer writes into a null group, and the whole setup fails on the first XQatStyles line. Before this change, the set was probably always created where every group existed, so the missing group never showed.

The simplest fix is to guard each block. The fourteen QAT copies run only when _qatStyles is non-null, and the two status bar copies only when _statusBarStyles is non-null. I considered allocating the groups up front so the copies always succeed. That would create styles for parts the ribbon may not have, and it would hide whether a group was meant to exist. Adding null handling inside the indexer would touch every style access for one setup path. A guard at the point of derivation keeps the change local and makes the intent clear.

The other derivations stay as they are: the menu image copies and the two XComboEditStyles clones. They still run unconditionally, so I need to confirm their groups always exist for every ribbon part that builds a style set. If the combo edit group can also be missing, it needs the same treatment. I also need to check that Refresh reaches this method. If it does, the guard has to hold on every rebuild, not just the first. A group that appears between refreshes would then pick up its derived styles on the next refresh. I should also look at where _qatStyles and _statusBarStyles are assigned, to be sure null really means "not used here" and not "not yet initialised".

Callers that read the QAT or status bar styles from a set without those groups also need a look. Skipping the copies means those entries are simply absent. Any code that reads them has to run only where the group exists, which is probably already true, since that code belongs to the QAT and status bar themselves.

A test should build a style set for a ribbon part without a QAT or status bar and check that construction and a refresh finish without an exception. A second test should check that with both groups present, QatButton, QatImage16Flip and the status bar LeftImageStyle are still clones of the matching common button image styles. That second test pins down that the guard does not silently drop styles on a full ribbon.